Many `Validate.Range` attributes on the generated ONTAP request and response properties wrap their bounds in redundant `(long)` or `(double)` casts, such as `Range((long)0, (long)4294967295)`. The style also varies from file to file. The NFS options type carries several of these on its port, NFSv4 grace/lease and rpcsec context properties. I want these attributes to read as plain literal bounds across the Ontapi filer types, written the same way everywhere. The cleanup must not change which range each property enforces or how the bounds are interpreted. Validation behaviour has to stay exactly as it is today.

In this NFS options class, eight `long?` properties carry `[GaldaLor.Ontapi.Validate.Range((long)0, (long)4294967295)]`: `MountdPort`, `Nfsv4GraceSeconds`, `Nfsv4LeaseSeconds`, `NlmPort`, `NsmPort`, `RpcsecCtxHigh`, `RpcsecCtxIdle` and `RquotadPort`. The casts do nothing useful. The literal `0` is an `int` and `4294967295` is a `uint`, and both convert implicitly to `long`. The other Ontapi types do the same thing in several spellings: `((long)(0))`, `(long) 0`, `(long)0xFFFFFFFF` and `(double)18446744073709551615`. That makes the attributes noisy and inconsistent to read.

Because the old code casts to both `long` and `double`, the `Range` attribute probably has constructors for each. What matters is that dropping a cast must not send any call to a different constructor. I still need to check the attribute's constructor list. With `long` and `double` overloads, an `int` or `uint` argument converts better to `long` than to `double`, so `Range(0, 4294967295)` still binds to the `long` form. The 64-bit decimal bounds such as `18446744073709551615` are `ulong` literals, which have no implicit conversion to `long`. Those calls therefore fall to the `double` overload, as before. In the Lun920 min/occupied size attributes, the upper bound stays a `double`, so the mixed call still resolves to `double`.

I could instead change the `Range` attribute itself, for example collapse it to a single numeric type. That would touch the validator and every caller's semantics. Simple cast removal keeps the attribute API as it is and limits the work to call sites. Where an `L` suffix is already present, as in the NameMapping840 `Range(1L, 2147483647L)`, I keep the suffix and only drop the extra cast.

The edge cases are all about overload binding. If any `Range` constructor takes `int` or `uint`, or any call mixes argument types so that resolution becomes ambiguous or flips, the cleanup would quietly change behaviour or fail to compile. So I need to check that no other `Range` overloads exist beyond the ones the old casts imply. The same edit has to go through every filer type that uses the cast style, so the codebase ends up uniform. The doc comments on these properties stay as they are.

A test should read each property's `Range` attribute through reflection and check that the minimum and maximum are 0 and 4294967295 for the NFS ports and timers, with the same numeric kind as before. A second check should show that a value just above 4294967295 still fails validation, and that 0 and 4294967295 still pass. For the decimal properties, a similar check should confirm the bound is still 18446744073709551615 on the `double` path.